Two problems. Switching between online and offline programming mode leaves the list box controls in the same state, but they should only be usable offline. Also, a product table downloaded during update can overwrite the local ProductData file without being checked first, so a broken or unreadable download replaces good data.

The two mode menu handlers call ProgramDeviceManager.SetMode and then Set_onlineProgram_option_to_UI, but nothing changes whether the list boxes can be used. I'll call listBoxCtrlEnable with false when going online and true when going offline. That way the user can't edit the lists while a device is being programmed online. I still need to check whether startup sets the initial state to match the default mode.

In the download path, the file goes to temp and is then copied over the saved product file with overwrite. Only after that does GetProductData parse it. If parsing fails, the bad file has already replaced the good one. GetProductData now takes an optional file path, so I can parse temp first. An exception then stops the method before File.Copy, which is simpler than writing a separate validator. It does mean the sheet gets parsed twice, and the first parse probably fills the product list from temp, which is harmless. Tests should check that a corrupt download leaves the existing file untouched and that each mode sets the list box state.